The nested helper classes that adapt our schema types to the runtime accessor interfaces have inconsistent, hard-to-read names. In one type they are prefixed with the outer type, like RSTextIndent_VariantTraverser or Color_constr_variant_constr_imp1. In another they are named Constr_VariantConstr. In others they are simply Anon or X_StructTraverser. A reader can't tell from the name what a class implements. Across the document, base and erschema types, these adapters should follow one predictable naming convention based on the interface they implement.

In this type, traverser() wraps a nested RSTextIndent_VariantTraverser in a SchemaTraverser. The nested Constr class's asUntyped() wraps a Constr_VariantConstr in an UntypedConstr. Each adapter stores its outer instance through a constructor and checks for null. The names are the only problem. They repeat the enclosing type even though the class is already nested inside it, and neighbouring types use other schemes entirely: RSVAlign_VariantTraverser, Anon, X_StructTraverser, Color_constr_variant_constr_imp1.

I'm settling on naming by the implemented interface, because that is the one fact the name should carry. Variant adapters become VariantTraverserImpl and VariantConstrImpl. Struct adapters in other types become FieldTraverser and FieldConstr. Dropping the outer-type prefix is safe because the classes are nested: RSTextIndent.VariantTraverserImpl and RSVAlign.VariantTraverserImpl don't collide. The same holds for the Constr-level VariantConstrImpl inside each outer type.

Both adapters here are public, so any external code that refers to the old names by qualified path will break. I still need to search the rest of the project for such references and update them alongside the per-type renames. The JavaInterfaces and JavaFlags attributes stay as they are, since they describe the interface, not the class name. Behaviour shouldn't change at all, so the existing traversal and construction round-trip tests for these types are the right check. They should still pass with each traverser() and asUntyped() returning equivalent wrappers.